Module start-up has no test for a missing manifest file. On start-up the user should be asked to pick a *.cfg manifest. Cancelling should stop start-up, and a picked file should be kept in the settings. If no manifest path is set at all, start-up should fail with an error. Without a test, a regression in this path could go unnoticed.

Module.Initialize reads Module.Settings.ManifestFile. From the summary I intend to write, it asks for a replacement when the file is gone and throws when the path is empty. I plan to test this through the shared ModuleHost. First I point ManifestFile at "gone.cfg" inside host.Folder. With no queued dialog answer, which I take to behave as Cancel, Initialize should return false. Next I enqueue ModuleHost.ManifestFile in host.Files. Initialize should then return true and store that path in settings. Finally, with an empty string, Initialize should throw. I use ThrowsAny because I am not pinning down the exception type.

Settings are static and shared by every test class, so a finally block has to restore ManifestFile to ModuleHost.ManifestFile. The tests also share one static module and one UI thread. Classes running in parallel could consume each other's queued dialog answers. For that reason I am also disabling test parallelization for the assembly in another test file.